In 减免税备案 (relief filing), the 减免性质 picker does not list the codes that the setup step downloaded for the chosen 受理事项. The setup stores those rows in a per-category code table, but the picker still reads the shared code list, so the choices do not match the selected matter. I want the picker in relief filing to list exactly the downloaded codes, each with its name and validity start and end. Every detail line can then pick its own valid 减免性质, and the category and subcategory shown for that line can follow from the pick.

Today the code-list form does everything in its Load handler. It combines `Application.StartupPath` with `ComLstFile`, loads the XML with `XmlResolver` set to null, and walks the nodes for the requested category and its parent codes. For each one it builds a `TS_SX_ComLstCodeName` from attributes through `Attr` (code, name, EditType, Yxqq, Yxqz) and puts a `ListViewItem` into the list with the item as its Tag. `frmTS_SX_ComLst_JMBA` only forwards `inType` to the base constructor, so it shows whatever the shared table holds for that type. The relief-filing setup downloads its rows elsewhere, into `TaxManagement\<category>.XML`, and nothing reads them when picking.

I'll split the Load handler into two steps. One step reads the items into a list through a protected virtual method. The other step stays in Load and fills the ListView from that list. The JMBA form then overrides only the reading step. Pointing `ComLstFile` at the downloaded file wouldn't be enough. That file uses a different shape: `jmbaGridlb` elements with child elements `aa`, `bb`, `cc`, `dd` for code, name and validity from/to, instead of attributes. The base filtering by category and parent doesn't apply to it either. The override needs the category to build the file name, and `_Type` is only reachable inside the base, so I'll add a protected read-only `Type` property.

There are a few edge cases. If the setup hasn't run, the file won't exist. In that case the override returns an empty list and the picker opens empty instead of throwing. A row missing any of the child elements should give an empty string for that field. EditType isn't in the downloaded table, so it stays unset for these items. The list-filling code is shared, so code, name and Tag keep behaving as before for every other caller.

Other code has to line up with this. The exemption declaration form's cell-click handler looks up `CS_YH_SWSXJMXZDZB.XML`, and at the moment it keeps the category and subcategory of the last `jmbaGridlb` row. It has to match the row whose `dd` equals the picked code stored in the cell Tag. Adding a detail line should carry the matter, the tax type and the grey fixed relief-type cells down, and clear the rest, so that each line gets its own pick. The test should drive two lines, select a different list entry for each through the JMBA picker, and then pin the full text of the second row. It should also still check the empty-handler message and the receipt.